The yellow note cannot be read or placed the way other VO controls are: its position is only reachable through the WinForms surface, which counts from the top left. Windows such as the article window lay the note over a spot given in VO coordinates (from the bottom left), so the note's position has to be gettable and settable in those coordinates.

Right now the note class only exposes its WinForms Surface, whose Location counts down from the top left. The code that positions the note thinks in VO points counted up from the bottom left of the owner's canvas. That is probably how the article core window places the note over its info line. Every caller would otherwise have to flip the Y axis by hand. So I'm putting the flip in one virtual property on the note, using the parent's ClientSize.Height as the canvas height. Keeping it virtual lets a subclass adjust it.

The getter returns Left and the canvas height minus Bottom. With no parent, it falls back to the surface's own Height. The setter converts the other way and clamps the top to 0, so a Y that is too large cannot push the note above the canvas. Without a parent, the setter uses 0 as the height, which also pins the note to the top.

A test should check that, with a parented surface, setting a point and reading it back gives the same point. It should also pin down the clamping when Y plus the note's height exceeds the client height, and the unparented case.